When the NCMR transaction form is opened from a Quality Control Test and copying the test values onto the form fails, the error is silently swallowed, yet the form still marks itself as triggered by a quality control test. The user sees no message, and later logic runs as if the values had been copied. Separately, the deferred resize on a background thread swallows every failure, and if the resize throws, the form can stay frozen. Errors should be shown and logged, the flag should reflect what actually happened, and the form must never be left frozen.

Today, when the form is opened from a Quality Control Test, it fills an `ncmrTrans` bean (status "CR", created date from the company date) and loads it into the form inside a try block. The catch is an empty `catch (Exception)`, and the finally clears the static handoff fields on `QualityControlTestForm`, such as `NcmrInspectorCode` and `FormUid`. After that, `IsTriggeredByQualityControlTest` is set to true unconditionally. The comment next to it even admits it is set when copying threw. So a failed copy leaves the form claiming a state it does not have, and nobody is told.

I'll move the flag assignment to just after `LoadToForm(form)` succeeds, so it is only true when the values really reached the form. The catch gets the exception, shows it through `StatusBarTools.DisplayErrorMessage` with the existing "DORBEFEN_ProcessForceForm_FormInitError" key, and registers it with `ExceptionHandler.RegisterError`. The finally keeps clearing the static fields either way, which is still correct because stale handoff data shouldn't leak into the next open.

The resize thread sleeps briefly, freezes the form, computes the new size (each dimension at least the XML size), resizes, and only then unfreezes. Any exception goes to `catch { }`, so a throwing `Resize` leaves the form frozen. I'll unfreeze in a finally. I only want to unfreeze if the freeze actually happened, so I'll track that in a local `frozen` flag. The unfreeze call goes in its own try/catch so a dead form can't throw out of the thread. Failures get registered, not shown on the status bar, since this runs off the UI flow.

A test should check two paths. When `LoadToForm` throws, `IsTriggeredByQualityControlTest` stays false, an error is displayed and registered, and the static fields are still cleared. When `Resize` throws, `Freeze(false)` is still called. If `Freeze(true)` itself throws, no unfreeze is attempted. It is probably also worth checking whether other code reading `IsTriggeredByQualityControlTest` relied on it always being true on this path.